The page class for the offline portfolio page builds its three user controls (the head, begin and end templates) with types written as `global::t_head_ascx`, `global::t_begin_ascx` and `global::t_end_ascx`. That is, it looks for them in the global namespace. The user control classes actually live in the `ASP` namespace, like the page class itself. As a result the page does not resolve those types and fails to build. The page should reference the controls by their real namespace so that it compiles and renders its header, begin and end sections again.

Right now the page class `offlineportfolio_aspx` sits inside `namespace ASP`. Its builder methods `__BuildControl_t_head1`, `__BuildControl_t_begin1` and `__BuildControl_t_end1` declare their return types, locals and `new` expressions as `global::t_head_ascx`, `global::t_begin_ascx` and `global::t_end_ascx`. `__BuildControlTree` then stores those results in locals of the same global-rooted types before passing them to `AddParsedSubObject`. The `global::` prefix skips all enclosing namespaces and searches only the root. If the user control classes are declared in `ASP`, and I expect they are because that is where the page itself lives, none of these names resolve.

The fix is to qualify every one of these references as `global::ASP.t_head_ascx`, `global::ASP.t_begin_ascx` and `global::ASP.t_end_ascx`. Dropping the `global::` prefix would probably work too, because lookup from inside `namespace ASP` would find the types. I prefer to keep the fully rooted form. The rest of the class already uses it, for example `global::ASP.offlineportfolio_aspx` in the `__BuildControlTree` signature. Rooted names also cannot be captured by a same-named type somewhere nearer in scope. I need to change every occurrence in a method at the same time: the return type, the local, the constructor call, and the typed locals in `__BuildControlTree`. A partial edit would leave mismatched types that still fail to compile.

The fields `_t_head1`, `_t_begin1` and `_t_end1` are assigned from `@__ctrl`. Their declarations are elsewhere in the class, so I still need to check that they use the same `ASP`-qualified types. If they do not, the assignments will not compile. I also want to confirm that the user control classes really are declared in `namespace ASP`, and that the other pages which include these controls reference them the same way. Those pages probably need the same correction.

Testing should pin down two things. First, the page compiles. Second, requesting it builds the control tree: the three controls are added in head, begin, end order, with IDs `_t_head1`, `_t_begin1` and `_t_end1`, each initialized through `InitializeAsUserControl(this.Page)`. A simple render test that checks the header, begin and end markup appear in order would catch any regression in type resolution.